In the project explorer, when a user deletes a saved project and then saves a new one under the same name, the save does not go through cleanly. The name appears to still be in use, or a message box blocks the save. A deleted project's name should be free to reuse right away. The save should write the file, show no info box, and close the explorer.

After deleting "Garden" through its row's deleteButton and confirming in the ConfirmCancelModal, the .cub file is gone from saveFolderPath. But typing "Garden" into saveNameInput and pressing saveButton does not behave like a fresh save. Probably the explorer keeps a cached list of existing save names, or a stale row, that the delete path does not clear. The name check then treats "Garden" as taken and raises the InfoBoxModal, or it does not write the file at all. I still need to look at the delete handler and at the existence check used on save to confirm which of these it is.

I would rather make the name check follow the real state than special-case the save. So deleting should also drop the entry from whatever the explorer uses to decide whether a name exists. Checking the disk alone might miss pools or other item types that share the list.

The test should pin down the whole round trip. The file must be absent after the delete. After saving again, the file must exist, the InfoBoxModal must stay inactive, and the ExplorerWindow must be closed.